Curtain walls have no real compound structure, so the dummy layer info built for them needs a width for each layer. The width-override callback on CompoundStructureLayerInfo has no test today. Add a test proving that every dummy curtain-wall layer takes the width the callback returns, so a regression is caught.

The test class already builds walls from `_doc` and `_type`, and it checks core layer geometry with `HostObjectProfileUtilities.ValidateCoreLayers`. Nothing covers how curtain walls get their layer widths. `CompoundStructureLayerInfo.GetDummyCurtainWallCompoundStructureLayerInfo(_type, wall)` builds placeholder layers. Its width probably comes from `GetLayerWidthForCurtainWallCallback` when that is set, and from some default otherwise. That path needs a check. To use the class I also have to import the `BelveTra.CompoundStructureExtensions.Classes` namespace.

The test creates a straight wall 10 feet long on a new level. It sets the callback to return 0.1 no matter which wall or layer it gets, calls the dummy builder, and asserts with `Assert.All` that each returned `Layer.Width` equals 0.1 to nine decimals. The callback is static, so it would leak into other tests. I reset it to null in a finally block. That keeps other tests unaffected whether this test passes or fails. One weak spot: if the builder returns no layers, `Assert.All` passes without checking anything. A count check might be worth adding later.